Our Option type is missing several everyday operations. A fallback value has to be built up front even when a value is present, so costly or side-effecting defaults run for nothing. The same goes for creating an Option from a condition. There is no direct way to try another Option when one is empty, or to keep a value only if it passes a test. Comparing Options is not clearly value-based. I want lazy fallbacks, lazy conditional creation, an alternative-Option fallback, filtering, and value equality with a matching hash code.

Right now Option<A> offers getOrElse(A), getOrNull, map, flatMap and fold. The only conditional creation is opt(bool, A). Of these, getOrElse(A) and opt(bool, A) take their argument already evaluated. It has no Equals or GetHashCode override, so it probably relies on default equality. That default is either reference-based or reflection-based depending on its kind. Dictionary lookups and the newer extension helpers lean on Option heavily, so both gaps matter.

I'll add a getOrElse overload taking Fn<A>, and an opt(bool, Fn<A>) overload. Both call the function only on the branch that needs it. I'll add orElse(Fn<Option<A>>), which returns this when present. I'll add filter, which never calls the predicate on None. I could write these with fold, but named members read better at call sites, and fold would not cut the allocation of lambdas. I'm also adding __unsafeGetValue, which hands back the stored field without checking isSome, so on None it yields default(A). The odd name is deliberate as a warning.

For equality, two Options are equal when both are None, or when both are Some and EqualityComparer<A>.Default says the values match. The hash is 0 for None and the comparer's hash otherwise. A Some(null) hashes like None, which is allowed since it is only a collision. One thing to watch: getOrElse(null) with a reference type may become ambiguous between the two overloads, so call sites need a look.

Tests should pin down these cases:
- Lazy fallbacks and opt with false never invoke their functions.
- filter on None and on a failing predicate gives None.
- Some(1) equals Some(1) but not Some(2) or None, and None equals None.
- Equal Options share a hash.